When a VSTest action has a test case filter or a test adapter path that contains spaces, vstest.console gets the value wrapped in single quotes. Windows does not treat single quotes as grouping, so the value splits into several arguments. Such values should arrive as one argument each.

The VSTest action adds /TestCaseFilter and /TestAdapterPath with QuoteType.AutoSingle. A value like "Name=adds two" or C:\My Adapters is probably wrapped in single quotes. The Windows command-line parser only groups text inside double quotes, so vstest.console sees stray fragments. The fix is to switch both calls to QuoteType.DoubleWhenRequired, which should wrap only values that need quoting and use double quotes. I'm not forcing quotes on every value, because that would change the output for ordinary filters and paths. The test case filter is added in an else branch. The other branch has its own handling, which I leave alone. Other AutoSingle uses in this action are probably worth a look too.

The test should build the command line for a VSTestAction with a test assembly present in the workspace, a filter with a space, and an adapter path with a space. It should assert that the command ends with /TestCaseFilter:"Name=adds two" /TestAdapterPath:"C:\My Adapters". That pins down both the double quotes and the order of the two options.